When a master batch is checked for work-centre capacity, a sub-batch made on its own work centre is judged on the parent card's quantity rather than its own. For example, a 200 paint batch needing 100 of base on a mixer with a 150 minimum passes, because the parent's 200 is above the minimum. Sub-batches should be checked against their own quantity, so that undersized ones are found and forced up.

At present, when a sub-batch card is built, the loop calls PopulateBatchHeader to make typThisNewBatchCard, then passes typParentBatch into CheckCapacityFMWorkCentre. Inside that routine the total batch quantity is taken from typParentBatchCard.FormulaQty, plus wastage, while decBatchQuantity is only recorded as OrigQty. So every sub-batch's capacity check uses the parent's formula quantity. A 100 base card on MIX2, with MinQuantity 150, is never flagged, because the 200 paint parent is over the minimum.

The fix is to pass the freshly populated typThisNewBatchCard in place of the parent. That card already holds the sub-batch's own FormulaQty. I could instead switch the routine to use decBatchQuantity, but that would change what OrigQty means and also how wastage is layered on. Handing over the simulated card keeps the routine's logic intact. I'll update its comment so it says the quantity is the card's own, which for a sub-batch is the simulated sub-batch card. Callers that pass a top-level card still behave as before. This depends on PopulateBatchHeader having set FormulaQty before the check runs, which its position in the loop suggests. A test should build paint over base with a 150 minimum and assert that the 100 base card shows up in the forced-quantity list.